Saving an RPCN account again with stray spaces around the username makes a duplicate entry instead of updating the existing one. The saved name is trimmed but the lookup isn't. Re-entering a known account should update it, whatever whitespace was typed.

When an account is saved, the code looks in s.Accounts for one whose RpcnUser matches the given user, ignoring case, on the same RpcnHost. If it finds none, it creates a new Account and stores RpcnUser as user.Trim(). So stored names never carry surrounding whitespace. The lookup, though, compares against the raw user. Typing " alice" once stores "alice", and typing " alice" again misses that entry and adds a second "alice" on the same host. The host already avoids this, because it is trimmed (or defaulted) before the lookup.

The simplest fix is to trim the user in the comparison as well, so the lookup uses the same form the code stores. Case stays ignored. A test should save the same user twice with different surrounding spaces and different case, and assert that only one account exists for that host. It should also check that an empty password on the second save keeps the saved one.